The code that records the physical network adapter's details is written out twice. The startup path and the later re-probe path each read the IPv4 index, the first IPv4 address and the gateway on their own. Each turns an unspecified gateway into null in its own copy. If one copy changes and the other does not, startup and re-probing could disagree about the adapter. I want this recording kept in one place so both paths behave the same.

Right now, during startup, after `PhysicalAdapter.FindPath()` succeeds, the code calls `GetIPProperties()` on the adapter. From that it takes `GetIPv4Properties().Index` into `_physicalIndex` and the first InterNetwork unicast address into `_physicalAddress`. It stores `_gateway` as null when the path's gateway equals `IPAddress.Any`, and otherwise as the gateway's string form. The probe path, which runs again when the physical path is re-found, repeats all three assignments almost word for word. It calls `GetIPProperties()` twice, and it has a comment explaining the null gateway for `ProbeTargets.Resolve`. The two copies agree today, but nothing keeps them in step.

I'll pull the three assignments into one instance method that takes the `PhysicalPath` and call it from both places. I'll move the gateway comment into that method's doc, since the null rule is why it matters that both paths match. Both callers already handle a null path first (one throws, the other returns empty), so the method can assume a non-null path. `First` still throws when the adapter has no IPv4 unicast address, the same as it does now in both copies. A test should check three things: an `IPAddress.Any` gateway leaves `_gateway` null, a real gateway is stored as its string, and the index and first IPv4 address come out identical from startup and from a re-probe.